Our generic point rotation helper quietly uses MIL's counter-clockwise-on-image convention instead of the ordinary rotation formula, which is surprising for a math utility. It should follow the plain formula, while fixture ROIs stay where they are. Cross objects should also deserialize from JSON reliably.

Today MathUtil.Rotate computes center.X + dx·cos + dy·sin and center.Y − dx·sin + dy·cos. With y pointing down, a positive angle therefore turns a point counter-clockwise on the image, which matches MIL but not the textbook formula. I want Rotate to use x' = cx + dx·cos − dy·sin and y' = cy + dx·sin + dy·cos, so a positive angle turns clockwise on the image. I will reword the doc comment to say so. I am putting the MIL convention at the call sites and not branching inside the helper. GetFixtureROI handles a MIL angle, so it will pass -rotation. It still adds rotation.Degree to the ROI angle, so its output should not change. Any other callers of Rotate probably rely on the old sense and still need a look.

Cross has several public constructors, so I will mark the origin-only one with [JsonConstructor] to make JSON deserialization pick it deterministically.

Tests should pin down three things. Rotating (1,0) about the origin by +90° should give roughly (0,1). A zero angle should leave the point unchanged, and the result should keep its runtime type. GetFixtureROI should give the same center and angle as before. I would also add a JSON round-trip test for Cross.